The Result method of this formula works, but it is hard to read. The flow-sum accumulator is called decTemp, the mass rate is called decMassluX, and the range-check condition includes a blnContinue flag that is set to true and never changes. Anyone checking the emission math against the worked example has to work out what each variable means and whether the flag matters. I want this code cleaned up so it reads plainly, with the same results and monitor codes for every input as it gives now. Related formulas are getting the same kind of tidy-up.

Right now Result builds a new FS1Value and then runs five range checks joined with the non-short-circuit &. The first operand is a local blnContinue that is initialised to true just before the check and never reassigned. If the checks pass, the code sums the values of inputs 1 and 2 into decTemp when their monitor codes are not down, and stores input 4 in decMassluX under the same condition. The result is the summed flow times input 3, divided by 7000 and doubled, plus the mass rate times 2 times input 5 over 100. The blnUsed flags track which inputs actually contributed.

Nothing here is broken. The problem is legibility. decTemp says nothing about its job, which is to hold the sum of two flows. decMassluX is an unclear name for what the worked example calls a mass rate in lb/hr. blnContinue is dead weight: and-ing a constant true into the condition changes nothing. It still makes a reader look for somewhere it might become false, and no such place exists. I will rename the two accumulators to decFlowSum and decMassRate, delete blnContinue, and start the condition directly with the first range check.

I could have made the condition short-circuit with && while I am in here. I won't, because the existing comment says the single & is deliberate: every range check has to run so intMC picks up codes from all five inputs. Swapping the operator would quietly drop codes from later inputs whenever an earlier one fails. So the operators and the order of the checks stay exactly as they are. Only the constant operand goes. I am also leaving the arithmetic untouched, including the odd "* 1 / 7000" form, so the decimal evaluation order stays the same and the results stay identical.

The edge cases to keep in mind are down inputs and failed checks. A down input 1 or 2 leaves the sum at its default of zero, or holds only the other flow. A down input 4 leaves the mass rate at zero. Both behave the same after the rename because only the names change. When a range check fails, Result keeps its default value and intMC carries the codes. The other formulas in this batch get the same treatment: constant flags removed, placeholder names replaced, literal -9999 bounds replaced with the named constant. Nothing outside this method reads these locals.

A test should pin the worked example. Flows of 10 and 20 at 35 with mass rate 100 at 5 should give 10.3. It should also confirm that a down input contributes zero, and that when several inputs are out of range at once, intMC still combines codes from all of them.